The audit log service fails when it runs on a non-Windows host or on a fresh install. Caching email settings builds its path with a Windows-only separator and assumes the conf/AuditLog folder already exists. Separately, an event stored under an undefined EventType number can be shown with the text of an unrelated StringKey. The cache should be written reliably on any platform, and such events should display as the plain number.

Today the cache path comes from nested GetFullPath/Combine calls, starting from a hard-coded "..\\" and ending with "//CachedEmailSettings.xml" appended as text. On Linux the backslash is not a separator, so "..\\" is taken as part of a name and the file lands in the wrong place. File.Create also throws if conf/AuditLog is missing, which is the normal state before the first save. I plan to pass "..", "conf" and "AuditLog" as separate segments to one Path.Combine, normalise the result, call Directory.CreateDirectory, which does nothing if the folder exists, and then Combine in the file name. The controller's audit_log_error.json path is built the same way, so I'm updating it in step, along with its null handling for existingSettings before the first save.

In GetValueFromTranslation, ToString on an undefined EventType value returns its number. Enum.Parse on StringKey accepts a numeric string, so the lookup can return whatever key happens to share that number. I check Enum.IsDefined first and return the number itself. Tests should cover a missing folder, the resolved path on both platforms, and the display of an undefined EventType.